When the runner passes the same power-up pickup twice, for example after a continue, the effect lasts longer each time. Every pickup adds the level's duration bonus on top of the previous one instead of starting from the pickup's base time. A second pass should give the same duration as the first: base time plus the current level's bonus for that character. This applies to speed, frenzy, magnet, size and multiplier. Separately, a turn trigger crossed slightly off-centre should still turn the runner once it has passed the trigger's nearest point, placing it on the trigger's centre.

Each collectable's ActionEnter does `m_EffectTime +=` the level duration from Defaults.GetCurrentLevelDuration and then passes the field to the motor. Because m_EffectTime is a field on the pickup object, every entry folds the bonus into it permanently. A reused object then grows by one level bonus per pickup. I can see this in CollectableSpeed, CollectableFrenzy, CollectableMagnet, CollectableSize and CollectableMultiplier.

The fix is to compute a local effectTime from the field plus the bonus, and pass that to SetSpeed, SetFrenzy, SetMagnetSize, SetSize or SetMultiplier. The field stays as the base time. I prefer this to resetting the field after use or caching an original value. A local copy leaves the serialized base time untouched with nothing extra to keep in step. Frenzy calls both SetSpeed and SetFrenzy, so both calls need the local value. Size still passes m_SizeMultiplier - 0.5f as before. Only the duration changes.

The test enters each of the five pickups twice in a row, then steps time. With Alice on the first level the times are speed 8 s, frenzy 9 s, magnet and size 11 s, and multiplier 23 s. After 10 s the speed multiplier must be back to 1 and frenzy off. After 2 more seconds the Magnet child's SphereCollider must be disabled and the size no longer boosted. After 12 more seconds the coin multiplier must be 1. If the durations stacked, these checks would fail.

I also want a test for turns. The trigger sits one unit beside the runner's line at z 2 with m_Angle 90. The runner is moved through z 1, 2 and 2.5, so it reaches the nearest point and then moves away. The test asserts the runner's x matches the trigger's centre and m_MoveDirection.x is 1. How TriggerTurn decides when to fire still needs a look to confirm it handles this case. Both tests should also leave EngineHost.Exceptions empty.